The worksite-index parsing and date-display code is full of redundant `.ToString()` calls on values that are already strings, such as a label's `Text` or the result of `ToShortDateString()` and `ToLongTimeString()`. They add noise and hint at type confusion that doesn't exist. Clean these up across the forms so the code reads plainly. Behaviour, displayed text and date formats must stay exactly the same.

In this form, four handlers read the worksite index with `int.Parse(lbWorksiteInd_W.Text.ToString())`. Two are the click handlers that open `MoreDetails` or start the progress timer, and two are the right-click handlers on `lsWorkDetails` that go on to read `SubItems[8]`. `Control.Text` is already a `string`, so the extra `ToString()` returns the same instance. It does nothing except suggest to a reader that `Text` might be something else. Dropping it leaves the parse, its exceptions and the surrounding try/catch exactly as they are. If `Text` were null, the old code would throw `NullReferenceException` where `int.Parse` throws `ArgumentNullException`, but both land in the same catch. The label should normally hold a number anyway.

The same pattern appears in other forms and should be cleaned up consistently. That includes `Int32.Parse(lbWorksiteInd_W.Text.ToString())` and chains like `ToShortDateString().ToString()` or `ToLongTimeString().ToString()`, which also return strings already, so the output is unchanged. I'm limiting this to redundant `ToString()` on string-typed expressions. The `DataRow` indexer calls like `Rows[...]["col"].ToString()` return `object` and need their conversion, so they stay. No logic changes, so there is nothing new to test. A check that the forms build and that the worksite index and dates still display and parse as before is enough.